In FurnitureMarginLine, the selection callback takes its margin line GameObject under the opaque parameter name `temp`. That makes the select and deselect paths harder to follow. The same vague `temp` names appear in several other scripts. The parameter should have a name that says what it holds, and behaviour should stay exactly the same.

MargineLineSelectCallback receives the GameObject of the margin line that was clicked, along with a selection state. When the state is true, it stores that object in currentSelectMargineLine, highlights the label and sends the length to CUserInterface. When the state is false, it may close CaculatePanel and passes the same object to ResetLabelBg. Calling the parameter `temp` hides the fact that it is the line itself, and a reader could easily take it for scratch data. I'll rename it to `marginLine` and update its two uses.

This is purely local. The callback is probably passed as a delegate, so callers depend only on its signature types, not on parameter names. Still, a quick search for any named-argument call is worth doing. Nothing changes at runtime, so there is no new test to write. The existing select and deselect behaviour just has to keep working, including keeping the line selected when a UGUI click deselects it.